The BELDAVIO window's Move Comments button runs its own copy of the comment realignment instead of the MoveCommGUI tool that the same command offers elsewhere. The two can drift apart, so the same devices could end up with comments laid out differently depending on where the user starts. The button should keep its current behaviour: it hides the window, lets the user pick devices, applies the order and hidden flags saved in this window, then shows the window again. The realignment itself should always be MoveCommGUI's, so there is one behaviour to maintain and trust.

Today the button passes the saved GalririoBlockConfiguration and GalririoBlockHidden to MoveComm.MoveComments. That method selects INSERTs and maps "sys", "pow", "loc" and "ip" to their tags. It skips blocks with a RACK or FRAME tag, and blocks that lack any of the four comments. For the rest, it sorts the four Y positions and places the comments in the saved order at the block's X. The first gets height 2.5 and the others 2, and a flag of "0" makes a comment invisible. Its own summary says it works "as MoveCommGUI does", so it is a second implementation of logic that already exists, and every fix to MoveCommGUI has to be repeated in it.

I can either move MoveCommGUI's logic out into a shared method or drive MoveCommGUI as it is. The first would change that window's code and its own button handler. I prefer to build a MoveCommGUI from the selected ids and set its controls from the saved settings. Each of the first three saved codes checks one radio button in the matching RB_CommN row, each ChB_CommN_Hidden box is checked where the saved flag is "0", and then I raise the click on BTN_Move_Comments. MoveCommGUI has only three rows of radio buttons, so the fourth comment is the one left over. I still need to check two things in MoveCommGUI: that its click handler works on a window that is never shown, and that it uses the ObjectIdCollection it is given rather than prompting again. Array.IndexOf would return -1 for an unknown saved code, which would throw. The saved configuration should only ever hold the four codes, but that is worth confirming. If the selection is cancelled, nothing runs and the window is shown again.

With the method gone, MoveComm no longer needs System.Linq, and neither does the window once the Cast/ToList call goes. The test CommentsTakeTheSavedOrderAndHiddenFlags only exercises MoveComments, so it goes too, along with the "comment order" wording in the test class summary. Driving a WPF window through the test host is heavier. A replacement test should pin down that the saved order and hidden flags reach MoveCommGUI's controls correctly, and whether MoveCommGUI's own behaviour already has coverage needs a look.